In OrbitRivals, once a player's ship has been released back to the object pool, firing again after the cooldown always asks the pool to grow instead of reusing the returned ship. The released ship should be relaunched, with fresh motion and not the velocity it had when released, so the pool does not keep growing across a match.

Today each player's fire branch in OrbitRivalsMainGameManager calls ObjectPoolManager.GenerateObjectInstanceAsync with a callback that assigns the ship, grabs its Rigidbody2D and pushes it along the turret's up direction. That path always generates a new instance. A ship the pool took back (Player2Ship_1 going inactive after the win) sits unused. I'll build the callback as a named action, first try GetObjectInstance for a free ship and call the action on it directly, and fall back to the async generate only when that returns null. The action itself still ignores a null ship. A reused ship keeps the velocity it had when released, so I zero the rigidbody's velocity before AddForce, or the launch would inherit the old drift.

The existing OrbitRivals test should go further: wait 300 frames past the cooldown, press KeypadEnter for player 2, and then check that a second "show Player2Ship_1" reports the same object as active again. That proves the pooled ship is the one being relaunched.